The camera class gives each uEye image slot a small 4-byte CoTaskMem block up front and frees it with Marshal when the camera is closed. The real image buffers come from the uEye driver, so this placeholder leaks or is freed wrongly. Buffers should be owned by and released through the driver, with no stray allocations.

In the constructor I set IMAGE_COUNT to 4 and fill m_UeyeImages, giving each pMemory a 4-byte block from Marshal.AllocCoTaskMem. On exit the loop calls Marshal.FreeCoTaskMem on each pMemory, then m_uEye.ExitCamera. The image memory is probably allocated by the driver during Init_Camera, writing a driver pointer and MemID into the slot. If so, the 4-byte block leaks on overwrite, and the exit path hands a driver pointer to FreeCoTaskMem, which is wrong. Freeing the placeholder right after allocating it would still leave the exit path wrong. So I start each slot at IntPtr.Zero with MemID 0 and release buffers through m_uEye.FreeImageMem using pMemory and MemID, before ExitCamera.

Init_Camera's allocation code, which stays as it is, still needs a look to confirm it stores both values per slot. The edge case is exit after a failed or partial init: some slots stay at IntPtr.Zero and MemID 0, and I need to check how FreeImageMem handles those. A test should open and close the camera, and also exit without init, with no faults.